Throughout the project, Instantiate results are still cast by hand, either with a (GameObject) prefix or with "as GameObject" or "as SomeScript" suffixes. This comes from old Unity versions where Instantiate returned a plain Object. Current Unity has a generic overload that already returns the prefab's own type, so the casts are noise: they clutter the code, set a poor example, and the "as" form can hide a type mismatch by quietly producing null. The goal is to drop these redundant casts everywhere without changing any behaviour.

In the rocket script, every Instantiate call is wrapped in a (GameObject) cast. That covers the fireworks prefabs, the rocket body pieces, the explosion in both places it is created, and the burning-with-smoke object. The fields and locals are already GameObject, and the prefabs are presumably GameObject references. With the generic Instantiate<T>(T original, ...) overload, the compiler infers T from the argument, so the cast does nothing. Removing it leaves each call site reading the same as before. The position, rotation and parenting calls that follow stay exactly as they are.

I'm doing this across the codebase rather than only here. GameController, Cannon, LevelListItemScript, CloudsParallaxTiling and ToolCanvasScript use the "as X" pattern. In ToolCanvasScript the prefab fields are typed as component scripts such as SettingsPanelScript or LevelListItemScript, so the generic overload returns that component directly. That is the main reason to prefer it over the "as" form: if a field's type ever drifts, the mismatch becomes a compile error instead of a null at runtime. In GameController the rocket line can then chain GetComponent<RocketScript>() directly onto the Instantiate result. While in GameController I'll also drop a few redundant (float) casts in compass arithmetic, but only where the other operand is already a float.

The edge case to check is any prefab field declared as Object rather than GameObject. There, dropping the cast would change the inferred type and break compilation. The compiler catches that, so a clean build is the main verification. A sensible play-mode check is to spawn the fireworks, crash a rocket to trigger the explosion, open the settings, about and workshop panels, and load a level. Everything should instantiate and parent exactly as before.